The applicant sign-up and document checks need to cover more of the app's behaviour. When an applicant chooses both email and phone verification, Verify should succeed only when both codes are correct. A wrong email code with a valid phone code must be rejected, and a stale phone code must be rejected too. Success must mark both phoneVerified and emailVerified. Going back from step 3 with Previous should show the code screen again, with no step 3 content left under it. Tapping a document's pencil should record that document's name on the list page behind it. Without these checks, a half-verified account or stale page state could slip through.

The current both-codes sign-up test resends the phone code and types the old phone code into field [22]. It checks for "Invalid verification code.", then types the newest phone code and verifies. The email code is never typed, and the only flag it asserts is phoneVerified. So the test would still pass if the app checked only the phone entry, and it never tests a wrong email code. I will read the mailed code from the last Store.Outbox entry that starts with "[mail]". I will type it into what is probably the email code entry, [16], next to the stale phone code, and expect rejection. Then I will pair "000000" as the email code with the newest phone code and expect rejection again. Last, I will verify once with the right email code. The newest phone code should still be in [22] from the step before, which is why that field is not retyped. The user row then needs both phoneVerified and emailVerified set.

After success, tapping Previous has to bring back "Resend Phone Code" without "Full Time / Part Time". This catches a page that leaves step 3 visible under step 2. The app code handling that step switch and the two-code check still needs a look. I expect changes there if these assertions fail.

For the document pencil, checking only the WebView URL says nothing about state on the list page. I will take the page second from the top of Application.Current.MainPage.Navigation.NavigationStack and cast its BindingContext to ApplicantDashboardViewModel. Then I will assert ApplicantDashboardPage.DocumentName equals "Application Consent". This ties the fetch to the document that was tapped, not just to the navigation. It needs the ApplicantViewModel namespace and Microsoft.Maui.Controls imports. Indexing with [^2] assumes the signing page was pushed directly on top of the list, which the tap sequence should ensure.